The XData-tagging code in the export namespace builds its ResultBuffer entries with bare numeric group codes, 1001 and 1070. A reader has to know the DXF spec to see that these mean "registered application name" and "16-bit integer". The draw-order code also casts the DrawOrderTable result twice. Please make these spots say what they mean so future edits to the XData layout or the draw-order handling are less error-prone. Behaviour must stay exactly the same.

Two near-identical blocks register an application name in the RegAppTable if it is missing. Each then builds a ResultBuffer from two TypedValue entries and assigns it to text.XData. The entries use the literals 1001 for the regapp name and 1070 for the integer 100. The AutoCAD API already has named members for these codes: DxfCode.ExtendedDataRegAppName is 1001 and DxfCode.ExtendedDataInteger16 is 1070. Casting those to int gives the same values, so the stored XData does not change, and the intent becomes obvious.

I could instead declare local constants or pull the buffer building into a shared helper, since the two blocks are duplicates. Merging them is a bigger structural change than asked for, though, and local constants would only copy what DxfCode already provides. I will keep both blocks and just swap the literals. DxfCode needs to resolve in this file. It lives in Autodesk.AutoCAD.DatabaseServices, which the unqualified OpenMode and DrawOrderTable usage suggests is already imported, but I should confirm.

In the draw-order method, the result of trans.GetObject is cast with (DrawOrderTable) and then also run through "as DrawOrderTable". That second step is redundant: if the object is not a DrawOrderTable, the hard cast throws before "as" ever runs. Dropping "as" keeps the same behaviour, including the same exception. A regression check would confirm two things: tagged text still carries a 1001 entry with the regapp name and a 1070 entry of 100, and wOutId still ends up at the bottom of the draw order.